Posting underwriting documents has two problems. When a document from the underwriting module is posted, its product dimensions and cost center replace the shared Dimensions and CostCenterCode values the method was given. Anything that later relies on those values, such as another document or a later step in the same run, can pick up the previous document's data. Separately, the header update that marks a document as posted builds its date values directly into the SQL text. Each document's advice should use only its own dimensions and cost center, and the posting dates should be passed as bound values.

In the posting routine, when model.MODULE_CODE equals MODULE_UNDERWRITING, the code validates the model, builds a DocumentHeaderModelILAS, optionally sets POLICY_YEAR, and then assigns doc.Dimensions into Dimensions and the product's cost center into CostCenterCode. These are the same names later passed to AdviceHeaderUtility.CreateAdvice. Because the assignment goes into the outer names rather than into something scoped to this document, the values are overwritten. I still need to check exactly how far they are shared, but if they are fields or are reused across iterations, a non-underwriting document processed after an underwriting one would silently post with the previous document's dimensions and cost center.

The fix I want is to leave the incoming values untouched. I'll declare two locals at the top, docDimensions and docCostCenterCode, seeded from Dimensions and CostCenterCode so non-underwriting documents behave as before. The underwriting branch overrides only the locals, the empty-cost-center check moves to the local, and CreateAdvice receives the locals. Throwing "Cost Center Not Found on Product" still happens under the same condition. I considered restoring the originals after CreateAdvice. That is fragile, because an exception in between, like the period-open check, would leave them corrupted. Locals avoid that entirely.

The second concern is the update to IL_DOC_HEADER_T. POST_DATE, ISSUE_DATE (when site.BackLogEntry is "N"), and for quotations SUBMIT_DATE and FIRST_SUBMISSION_DATE all embed PostingDate inside a to_date literal. The statement already goes through DB.ExecuteDML with doc.GetWhereParams, so the infrastructure for bound values exists. I'll collect a List<OracleParameter>, use :POST_DATE, :ISSUE_DATE, :SUBMIT_DATE and :FIRST_SUBMISSION_DATE placeholders with the same EvteTec.DD_MM_YYYY format mask, append doc.GetWhereParams, and pass the combined array. I'm deliberately keeping the format mask and to_date call so the string PostingDate is converted exactly as before. Binding a DateTime directly would change the conversion semantics and needs more thought about the type PostingDate has.

Order matters with Oracle parameters. Unless the command uses BindByName, ODP.NET binds positionally, so the list must be in the same order as the placeholders appear in the SQL text. The dates are added as they are appended, and the where parameters are added last, matching the where clause built by DB.GetWhereFromParam at the end. ISSUE_DATE is conditional, so its parameter must be added inside the same block, which means wrapping that if in braces. I should confirm the where parameter names don't collide with the new date names. The other concatenated values, UserName, doc.RefNo, DocStatus and DecisionCode, are left as they are for now. That is out of scope here and worth a follow-up.

The CASE expression for FIRST_SUBMISSION_DATE keeps its shape: the parameter is only evaluated when the column is null, and existing values are preserved. When the document is not a quotation, only the post date, the optional issue date and the where parameters are present, and the count must line up.

For tests, I want to post an underwriting document followed by a non-underwriting one and confirm that the second advice uses the originally supplied dimensions and cost center. An underwriting product with no cost center should still raise the same error. For the update, I'll check both the BackLogEntry "N" and other paths, and quotation versus non-quotation, asserting that POST_DATE, ISSUE_DATE, SUBMIT_DATE and FIRST_SUBMISSION_DATE hold the posting date, that an existing FIRST_SUBMISSION_DATE is not overwritten, and that only the targeted row changes.